Weapon firing-state checks in the AI still compare against a "None" member of FiringStates. The enum's "not firing" value is being renamed to Idle, alongside other enum renames. The AI code should use the new name so it keeps compiling and AI weapons stop and start firing as before.

This AI code touches FiringStates in two places. When no enemy is available, it loops over the weapons and calls StopTriggerFiring on any whose FiringState is not None. The weapon-eligibility check returns false for a non-beam weapon whose state is neither None nor Reloading. Beams deliberately pass even while firing. The "not firing" member is becoming FiringStates.Idle, so both comparisons must move to Idle. Otherwise they no longer compile.

This is a straight rename with no change in meaning. I am not adding a separate helper such as an IsFiring property, because the other AI file that stops turrets uses the same inline comparison, and I want to keep the pattern the same. That file also spells the enum FiringState rather than FiringStates, so it needs the same fix. The beam exemption and the Reloading allowance stay as they are. A test should check that idle and reloading weapons are still eligible, that a firing non-beam weapon is not, and that a firing beam is.